When a PvP battle ends and the server's result packet lists the players in a different order from the room slots, the battle result dialog can show the wrong reward. For example, if the server lists the rival first, the player sees the rival's exploit in place of his own. The reward, guild league point, buff, boost and VIP exploit values shown for the local player should always be his own, whatever order the server uses.

Today the result handler reads each of the local player's reward fields at iMySlotIdx, his room slot index. These are i32RewardExploit, i32guildleaguepoint, i32BuffExploit, i32BoostExploit and i32VipExploit, plus the total and boost values in the debug log. The per-user loop further down does not assume that order. It reads the arrays at packet position i and maps that to a slot through i64UIDs. The two reads only agree when the server orders the arrays by room slot, and the code comment already says so. When the server puts the rival first, the player's own fields come from the rival's entry.

The fix is to find the local player's position in i64UIDs by matching NrTSingleton<CUser>.Instance.UID, then read every reward field and the log values at that position. That makes the player's reward consistent with how the per-user loop already treats the packet. I'll keep iMySlotIdx as the starting value, so if the UID isn't found the behaviour is the same as today rather than an index error. The search covers the five entries the packet arrays hold. Reordering the arrays on the client would be more invasive and would break the loop's existing mapping, so I won't do that.

A test should run a free battle with the player and a rival in which the rival leaves. The server's result should list the rival first, with i64UIDs of rival, me and zeros, and exploit 30 for the rival and 120 for the player. The test then asserts that the dialog's Reward_Exploit label reads "120".